World-space vectors reach the physics engine without ever being scaled. The float constructor of CALRELIAVector2Int only rounds, so a swipe velocity like 3.7 world units turns into 4 engine units and loses most of its precision. It also does not agree with ToRealWorld on the way back. Float vectors coming from the scene should be converted into properly scaled engine units. Code inside the engine that already works in engine units must keep its values unscaled.

At the moment the CALRELIAVector2Int(float, float) constructor rounds each component away from zero and applies no scale. World positions and velocities, such as the one the shooter passes to SetVelocity, therefore arrive at a coarse resolution, and ToRealWorld does not invert them. I want that constructor to mean "world units in": multiply by PhysicsEngine.GameWorldScale, then round. Changing the constructor breaks every place inside the engine that uses it on values that are already in engine units. The collision resolver in this file is one of those places. Its impulse and positional-correction code builds new Velocity and Center values from doubles that come from engine-unit Velocity and Center, and it casts those doubles to float only to get into the constructor. If I left it alone, every collision would multiply velocities and positions by the scale again.

So I am adding a static Round(double, double) that rounds away from zero with no scaling, and the resolver will call it directly. Dropping the float casts also avoids losing precision on large sums. Other callers in the engine that feed engine-unit sums into the float constructor still need checking. A test should show that a collision between two marbles leaves the magnitude of their velocities the same whatever the scale is.